The domain-object code still uses the old Belridor.Torlanor root namespace, but the product is moving to Belridor.Gulliver. This handler's namespace and imports need to follow, including its type aliases. That way it keeps compiling with the renamed assemblies and matches the rest of the codebase.

ShadeAutoLinkConnectionHandler sits in Belridor.Torlanor.DomainObjects and imports Torlanor's DomainObjects and InfoObjects.ModelInfo. It also has two aliases: LnfDeviceFamilyType and LnfEnclosureDeviceType. They point to DeviceFamily and DeviceProduct in Torlanor's Infrastructure.DomainObjectFramework. The whole tree is being renamed to Belridor.Gulliver, so these references have to move together with the other domain-object files. If they don't, the internal class lands in a different namespace from its siblings. It would then lose access to IAutoLinkConnectiontHandler and the types it uses.

I am renaming the root in place and changing nothing else. I keep the alias names, because the rest of the file probably uses them, and only their targets move. I keep the misspelled interface name as it is, because renaming it would spread beyond this change. Any Torlanor reference left anywhere still needs a search. The real check is that the solution builds and the auto-link tests for shades still pass after the move.